The game's gameplay, rendering, level and networking code is full of casts that do nothing: `(long)` on values being added to a score, `(int)` around arithmetic on values that are already `int`, `(float)` around expressions that are already float, `(Int32)` on loop bounds. There is also an unnecessary `new` modifier on the score property and an odd nested self-assignment when a layout bound is computed. All of this makes the code harder to read and produces compiler and analyzer noise. Please clean it up without changing any behaviour: scoring, keyboard navigation and wrap-around, camera positioning, the countdown timer and multiplayer telegram handling must all work exactly as before.

Much of this code reads like it was written against narrower or different types than it uses now. Scores are added with `(long) LevelData.GameDefaults.DefPoints` or `(long) 10`. Cursor wrap-around in KeyLeft and KeyUp sets `gKeyX = (int)(cx-1)` and `gKeyY = (int)(m_YSTR-1)`. Every camera update wraps `SetDistanceAbs` arguments in two layers of `(int)`. The timer decrements `SecondsAllowed` through `(int)(... - 1)`. The telegram handlers cast incoming fields to `(int)` or `(byte)` before storing them. None of this has any visible effect where the operand is already the target type or widens to it implicitly, and it buries the logic.

My approach is to remove casts only, one at a time, each only where dropping it cannot change meaning. I am not rewriting the loops or the arithmetic. Widening casts are the easy case. An `int` added to a `long` Score promotes implicitly, an `int` expression passed where a float is expected converts implicitly, and an `int` loop counter compared against a byte bound needs no `(Int32)`. The case that needs care is a narrowing cast: `(byte) k` into `chalwer`, `(byte) mpti_p.LayoutX` into `LayoutX`, `(byte) mpmove_p.MoveDirection` into `Tiles[ind1]`, and `(short)` on `mx2`/`my2` in the level code. Each of those compiles without its cast only if the destination is at least as wide as the source. So I have to confirm the declared types of `GameState.chalwer`, `LayoutX`/`LayoutY`, `Tiles` and the telegram fields, and make them match where they don't. That is probably part of the other files in this cleanup.

The main risk is arithmetic semantics. In `(gKeyX - (int)(LevelData.LevelSizeX/2)) * 20` the inner cast matters only if `LevelSizeX` were floating-point. If it and `gKeyX` are `int`, the halving is integer division either way, and the camera offset stays the same. The renderer's `(int)(CurrentLevel / MAXROUNDS) % 2` and `(int)(TileNo / LayoutX)` work the same way, as do the `(float)` wrappers around `Rnd.Next(400)/100f - 2`, which is already float because of the `100f` literal. The score-update parser builds an `int ll` from bytes and stores it in an `Int64[]`, so implicit widening keeps the value. I need to check every one of these operand types rather than assume them, because a hidden float would silently change the result.

Two spots are slightly more than cast removal. `my2 = (short)(my2 = GameState.LayoutY - 1)` assigns `my2` twice. Reducing it to a single assignment gives the same result and matches the `mx2` line above it. The `new` on `Score` hides nothing if no base member of that name exists, so removing it only clears a warning. I will confirm there really is no base `Score` that callers reach through a base-typed reference, because then the modifier would not be decorative.

Beyond these spots, a project-wide search for the same patterns, such as `(int)(`, `(long)` and `(float)(`, is worthwhile so the cleanup is consistent. Any cast I leave in place should be one that actually converts something, such as `(int)ImageIDs.TILEPIC` for an enum index.

A test should pin down behaviour that a wrong type would break. Left and up navigation must wrap from index 0 to the last column or row and skip empty tiles. Scores must grow by exactly `DefPoints` per cleared tile and by 10 in kids mode. The camera offsets for odd level sizes must round the same way. `SecondsAllowed` must count down and trigger `EndGame` below 1. Parsed PlayerInfo, Move and score-update telegrams must give the same player index, tile value and 64-bit scores as before.